When an item is bought in the shop (for example from the travel merchant), its remaining stock should drop by exactly one for that purchase, both in the stored shop list and in the slot on screen. The slot should then show as sold out only when the stock actually runs out.

Today ShopItem_OneSlot.SetInfo stores the Item_List object it is handed, which is the same entry that sits in the cached store list. The comment I am adding records that a purchase lowers the stock both on the slot's shopItemInfo and on the cached list entry. While the two are one object, a single purchase probably lowers the same item_stock twice. The cached count then no longer matches what the server sold, and the sold-out state can be wrong.

I could remove one of the two decrements instead. That would mean changing the shared purchase path, which the other store types probably use as well. Giving the slot its own copy keeps the fix local. The copy takes item_id, item_count, item_stock, price and currency_type. If Item_List has any other field, the copy would leave it out, so I still need to check the class.

A test should open the travel shop with two items and buy the first one, which has a stock of 1. It should then check:
- the gold and the item count on the server,
- that the cached Travel list's item_list[0].item_stock is exactly 0,
- that the first slot's soldOutObj is active and the second slot's is not,
- that no exceptions were raised.